MainController keeps the list of views as a private field even though it only seems needed while the controller loads them. That leaves extra state on a large controller. I want the list scoped to where it is used, with every view still loaded exactly as now.

Right now `views` is a private `List<View>` field. The load routine fills it with startView, mapView, hangarView and the rest, up to commonView and fadeView, and then calls `Load()` on each one. I suspect nothing else reads it afterwards, so it is state the controller does not need to keep. Before I turn it into a local `List<View>`, I still need to search the class for any other use of `views`. If one exists, making it local would break the build or hide a real dependency. I am keeping the list and the loop as they are instead of calling `Load()` on each view directly, so the order and membership stay obvious. I will also drop a stray blank line next to the URL fields.

Behaviour should not change: the same fifteen views load in the same order. A test should pin that down by checking that each view's `Load()` runs once during startup. In the test scene setup, the eight numbered world prefabs (not the sea prefab) now also get a "Ship" child with a `ShipBehaviour`. Probably that is so the startup path, which loads the views, finds what it expects.